In the Edgerunners section, several short or misleading local variable names make the damage and knockback code hard to follow. An example is `ef` in the Projectile Launcher missile splash, which holds the distance falloff. These should be given descriptive names so the intent reads directly, with no change to gameplay behaviour.

In the Projectile Launcher splash loop, `ef` is computed as Mathf.Lerp(1f, 0.5f, Mathf.Clamp01(dist / radius)). It then scales both the damage passed to CallTakeDamage and the knockback vector passed to ErNet.Knock. The comment above it already calls this value the falloff, so the name gives nothing a reader can use. I'll rename it to `falloff` in all three places. The math, the clamp, the 0.05 distance guard and the 0.35 knock duration all stay the same.

I'm making the same kind of change across the section's other files. In the wire pull, `from2` becomes `dragDir`. In the Mantis lunge, `my` becomes `meRadius` and `side` becomes `bodyScale`. In Blackwall, `crit` becomes `blocked`, because it comes from ErNet.Blocking and "crit" suggests the wrong thing. In the glitch code, `dx` becomes `dy`, because it is the vertical offset. This is a pure rename, so I'm choosing names over adding comments. The only check needed is that no new name shadows a field. In ErMissile.Init the parameters now match the field names, but the assignments use this., so they still write to the fields. No behavioural test is needed. A build, plus an existing splash-damage check if there is one, should be enough.